Host key decisions leave no trace today. When a server's key is trusted for the first time, trusted once, changed and then accepted or rejected, or blocked by the block-on-change setting, nothing is written to the audit log. Each of these outcomes should be recorded there, and a changed key should be flagged as a problem. That lets someone reviewing the log see how each host came to be trusted and spot suspicious key changes.

HostKeyVerifier.VerifyAsync returns true when the stored fingerprint matches. It throws HostKeyChangedException when a known key differs and BlockOnHostKeyChange is set. Otherwise it either trusts a new host permanently without asking (when ConfirmFirstHostKey is off) or asks the prompt, and it stores the key when the decision is TrustPermanently. None of these paths reports anything. The audit log service already exists and other parts of the program are starting to record into it, so I'll inject IAuditLogService into the constructor and record from inside the verifier. Logging from each caller would mean repeating it wherever verification happens. The DI registration probably picks up the new parameter, but that still needs a look, and so do any places that construct the verifier by hand.

I'll build one description string from host, port, key type and fingerprint. The blocked case has to be recorded before the throw. Every outcome for a changed key, whether blocked, rejected or trusted, gets isProblem: true and includes the previous fingerprint. For a new host I record "Trusted" or "Trusted once", but a rejection of a first-seen key is not logged. A matching key also records nothing, so routine connects don't flood the log. A test should force a changed fingerprint with blocking on and check that the audit log, filtered to problems, shows the blocked entry.